In the T-SQL parser, an alias given to a subquery or derived table in a FROM clause produces an item typed with the generic `TABLE_VIEW` kind. The rest of the T-SQL parsing now uses the SQL Server–specific item types. These alias items should be typed as SQL Server views, so that the typing is consistent and downstream consumers classify them correctly.

In the sub-table source rules, when `state.backtracking == 0`, the parser calls `SetTableLinkAlias` on the table output. It then creates an item named by the alias through `CreateTableOrView(alias, VEItemType.TABLE_VIEW)`, casts it with `as VESqlServerItem`, and passes it to `SetDisplayIconOfTable` with `TS_Alias_Table`. The same three-statement block appears in three alternatives of the rule. The item type is the problem. Elsewhere the T-SQL code is moving to the `TS_` family: `TS_View`, `TS_Table`, `TS_Column` and the like. The factory switch that builds schema objects now recognizes `TS_View` but lists no `TABLE_VIEW` case. If that factory is the path `CreateTableOrView` takes, which I should check, the old type would hit the default, return null, and the `as` cast would hand `SetDisplayIconOfTable` a null.

I'll switch all three call sites to `VEItemType.TS_View` and leave the display icon as `TS_Alias_Table`, so the alias still looks like an aliased sub-select. I'm not adding a new alias-specific item type, because a view is the closest existing kind and the icon already marks the difference. All three branches have to change together, or aliases would get different types depending on which alternative matched. A test should parse a FROM clause with an aliased subquery in each syntactic form. It should assert that the alias item exists, is a `VESqlServerItem` typed `TS_View`, and carries the `TS_Alias_Table` icon.